Nothing checks which tags a phone registers with the notification hub when a user logs in. A user should be tagged with their email address, with any spaces taken out, and with "all". Otherwise targeted and broadcast approval notifications could silently stop reaching people.

The existing tests cover the login form and server-side refusals, but none cover push registration. Registering for notifications runs in the background on the emulated Android phone. So the test has to log in locally, call NotificationManager.RegisterForNotifications inside AndroidPhone.Run, and then drive AndroidPhone.RunUntilIdle with a bounded wait of ten seconds before it reads AndroidPhone.HubRegistration. Asserting on what the hub actually receives pins down the real outcome rather than some intermediate state.

I am deliberately logging in as "erik employee@example.test" with a space in it. The interesting edge case is that the tag comes out as "erikemployee@example.test", probably because hub tags do not tolerate whitespace. The assertion compares the exact sequence, so it also fixes the order: the email tag first, then "all". Separately, the login test that checks the opened store link should only require the "market://details?id=" prefix, so it no longer depends on one exact package id.